The reward panel in the demon boss monster view shows stale rewards. If the player opens a snipe monster first and then a DemonBoss, the boss view fills only the first four reward slots. The last two slots still show the snipe monster's rewards, which the boss does not give. Opening a DemonBoss should show only its own four rewards, with the extra slots not visible. Opening a snipe monster afterwards should show all six of its rewards again. Players should never see rewards that belong to a different monster.

In `Show`, the snipe branch writes all six `_rewardItems` from `info.LinkWorldEncounterInfo`, indices 0 through 5. The `MonsterType.DemonBoss` branch writes only indices 0 to 3 from `bossInfo.DisplayItemName_1..4` and `DisplayItemImage_1..4`. The comment there already admits that slots 4 and 5 keep whatever an earlier snipe Show put in them. Because the view is reused, those two `RewardNormalItem`s still hold the previous snipe monster's names and images. They stay on screen under the boss as if they were its rewards.

The simplest fix is to hide slots 4 and 5 in the DemonBoss branch by deactivating their game objects. Clearing their data would work, but the player would see empty frames. A boss has exactly four display items, so the slots should disappear entirely. Hiding them creates a new obligation. The snipe branch must turn those two slots back on, because it now cannot assume they are active. It calls `SetActive(true)` on them after filling them. Slots 0 to 3 are written by both branches and never hidden, so they need no change. I also update the comment so it states that slots 4 and 5 are hidden until a later snipe Show fills and shows them again.

One thing to check is whether any other code toggles these slots or whether the layout reflows when children are deactivated. If a grid does not reposition on its own, it may need a reposition call. A test should open a snipe monster, then a DemonBoss, and confirm that only four rewards are visible. It should then open a snipe monster again and confirm that all six are visible with that monster's data. Opening a DemonBoss first on a fresh view should also leave slots 4 and 5 hidden.